The lookup from an XLIFF confirmation level and origin to a RentaZo state is written out twice, in the SDLXLIFF state mapping code and again in the converter's state lookup. The two copies can drift apart. There should be one shared lookup that both places use.

Today two places in the SDLXLIFF converter resolve a state mapping the same way. The mapStates helper in one file and the converter's lookup over config.xliffMemoQSDLStateMapping in another both try an entry whose XliffState equals the confirmation level and whose XliffOrigin equals the origin. If none matches, they fall back to the entry for that level with the origin "default". Each copy writes out the two FirstOrDefault calls itself. If one copy's fallback rule is changed and the other is not, the converter would map states inconsistently.

I'm putting a static Find on XliffStateRentaZoStateMapping. It takes an IEnumerable, so it accepts both the BindingList that mapStates gets and the config's collection. Keeping it on the mapping type puts the rule next to the data it reads, instead of in either caller. Each caller keeps its own guards. mapStates still replaces an empty Conf with "NotTranslated" and returns 0 when nothing matches. The other caller still returns null for an empty conf. The mapStates file no longer needs System.Linq.

A test should check three things. An exact origin match wins over "default". When no exact entry exists, the "default" entry is used. When neither exists, the result is null.